When Zone Mix weights are set, no camera matches a wanted tier, and nothing is on program, the auto switcher picks no camera at all. It should still choose a shot in that case, preferring cameras on the Empty tier the way it already does when no weights are set, so output never stays blank.

Right now, once no camera matches a wanted tier and AnyZoneMixWeightSet is true, the code returns currentId so the live shot holds, and ZoneMixHoldMessage explains that on deck. That works only when something is live. If currentId is null, the method hands back null and the switcher never cuts to anything. Without weights, the same spot falls through to the Empty-tier pool and then to the best-tier rule, and those steps should cover the case with nothing on program too.

So I am narrowing the early return to AnyZoneMixWeightSet together with currentId.HasValue. Holding the current shot stays the same when a camera is live, and with nothing live the Empty-tier and best-tier selection runs. I am changing the comment to match. ZoneMixHoldMessage probably still assumes a live shot is being held, so it needs a look to make sure it stays quiet when currentId is null. A test should set weights with no tier match and no current camera, and check that an Empty-tier camera is picked. A second test should check that the live camera still holds when one exists.